The menu bar that shows a window's native menu drops two properties of each native menu item. A disabled native item still appears enabled and still takes clicks that reach its handler. An item's keyboard gesture never shows beside its header. The menu bar should match the native items: disabled items look and act disabled, and gestures appear in the menu. Without that, users get shortcuts they cannot discover and commands they can run when they should not.

The NativeMenuBar template's item container style binds only Header, the submenu's ItemsSource from Menu.Items, and click forwarding. A NativeMenuItem's IsEnabled and Gesture never reach the MenuItem container. So a disabled item stays clickable and forwards its click, and no gesture text is drawn. The fix belongs in that container style: add setters that bind Control.IsEnabledProperty to "IsEnabled" and MenuItem.InputGestureProperty to "Gesture". Everything else can stay as it is. MenuItem already knows how to grey itself out and how to render an InputGesture, so this is better than special-casing anything in the click forwarding. The summary comment on NativeMenuBarTemplateClosure should also list enabled states and gestures.

The existing test opens the File submenu and raises a ClickEvent directly on the Open container. That bypasses input, so it would pass even for a disabled item. I'll add a Ctrl+P gesture to Open and a disabled Close item beside it. Close's Click handler should fail the test. The test should check that Open's visual tree has a visible TextBlock whose text equals the gesture formatted with "p". It should check that the Close container is not effectively enabled. Then it should click Close through real pointer input via a Click helper on the window, check that the submenu is still open, and click Open the same way to confirm it still fires. The Click helper probably needs a look or adding elsewhere in the test class.